The API connections screen should not show a LinkedIn connection as half-configured. If the stored settings hold a client ID but the matching client secret is empty, the LinkedIn client ID box should come back empty when the page loads, so the admin is not misled into thinking a usable pair is saved. I want a test that pins this behaviour down.

The tests drive the screen the way a browser does: they GET the page and post a button back with the form fields. A Stored helper reads a field from the site's settings XML under App_Data and builds that file path from an inline string. To cover the half-pair case I first save a full LinkedIn pair through the page, then clear LinkedInClientSecret directly in the XML, reload the page, and assert that tbxLinkedInClientID is empty. Editing the file directly is the simplest way to get an inconsistent pair, because the page's own save path probably never writes one. The test only checks what the page renders, so it pins down display behaviour and not whether anything is cleaned up on disk.

The new test and Stored now both need that settings path, so I am moving it into a shared constant and pointing Stored at it, so the two cannot drift apart. The test depends on Post having written the file before it is loaded. Whether the page already blanks the ID when the secret is missing still needs checking. If it doesn't, the page code will need changing too.